The enum that selects unicast or broadcast sending for Art-Net/sACN devices is named with a misspelling, "ArtNetInSendReciveType". It is public and shows up across the device model, the MCP commands and the tests. It should be spelled "ArtNetInSendReceiveType" everywhere, so that the API reads correctly and is easier to search. Behaviour and saved files must not change.

The enum in TorveRia.Common.Enums has two members, Broadcast and Unicast, in that order. Broadcast is the implicit 0. Every use of the enum carries the misspelled name: the IArtNetDevice property, the ArtNodeOut default of Unicast, the XML save/load that writes "1" or "0" for the "broadcast" attribute, the view-model bool wrapper, the MCP converter spec, DeviceActions.ParseSendMode and SendModeName, and the tests. I am doing a plain rename and not adding an alias or an obsolete shim. The type has no external consumers that I know of, though I still want to check whether anything outside the solution binds to it by name. The member order stays as it is, so the integer values stay the same. Persistence stores the bool-style attribute rather than the enum name, so saved projects load unchanged.

Some references are probably outside the files I have touched, so I will search the whole solution for the old spelling, including XAML and resource strings. In this test file, only the type name changes in the Broadcast/sACN tuple assertion after UpdateConverter and in the Unicast check after Undo. The assertions themselves stay the same, and they still check that the update works and that undo restores the previous state.